Reporting datasource files carry many unused using directives, especially JalmeVo.* namespaces plus some Galsanex ones. They clutter the files, blur which modules the reporting code really depends on, and make it harder to cut ties to JalmeVo. Remove the dead imports without changing behaviour.

The CoreRequirements report datasource imports a lot of namespaces: several JalmeVo.Modules ones (Academics.CoreRequirements, Development.Admissions, Development.Programs and its Queries, ProgramGroups, General.Addresses, General.SourceCodes, People.People) and several Galsanex ones (Common.Lib.Business, the CoreRequirements object configs, CoreSchedule.Objects, Reporting.Base). I believe none of their types are referenced in the file body. So the file pulls in JalmeVo modules it does not need, and the same holds for the Courses and DonationReports wrappers, the DonationReportsV2 RoleSummaries datasources and the transcript report code.

I am going to delete only the directives with no references and keep the ones the code needs: Common.Lib, Validation, Application, the Reporting.Objects namespaces, System and Platform.Application.Data. This is cleanup, not a rewrite. Removing a using can silently change overload or extension method resolution, and it breaks the build if a type was in fact resolved through it. So the real check is that the solution compiles cleanly and the report output is unchanged. Other files in this sweep that lose imports need the same review.